The device-info JSON breaks when the device's name contains a quote or backslash. The two A8 requests send a fixed placeholder key instead of this device's own identifier. When a gift or send reply carries a result code not handled explicitly, nothing happens and the player gets no feedback. The device info should always be valid JSON, the requests should identify the real device, and unexpected result codes should produce the usual error handling.

The device-info string is built by hand-concatenating JSON fields. Most of them are enums or system strings, but `SystemInfo.deviceName` is user-chosen, so a quote or backslash in it ends the string early and corrupts the whole payload. I escape backslashes first and then double quotes, just for that field. Escaping in the other order would double the backslashes that the quote escaping adds. Switching to a full serializer would be cleaner, but it would touch the whole method, and the name is the one field users control. The A8_CMD built with `cmd_id` 3 appears in two places. Both set `key` from `Encoding.Default.GetBytes("2")`, a constant. Both should carry `device.Unique_id`, which is probably already a byte array held for this device; I need to confirm its type and that it is filled before either call runs.

In the reply handler, `cmd_result` has explicit branches ending at 21 ("赠送次数达到上限"). Any other nonzero code falls through silently. Adding a final else that calls `resultmaneger(rec_c.cmd_result)` routes such codes to the shared handler. The Friend_ reply path calls the same method with a second argument, so that parameter is probably optional; I should check. A test should check three things: a device name containing `"` and `\` yields parseable JSON, both A8 requests carry the device identifier, and an unhandled result code reaches `resultmaneger`.